Typed values in the main grid are checked at the wrong moment. The check runs on cell validation, a separate step from the one that writes values into FileList, and it probably does not always put the old value back when it refuses input. It can also be triggered by focus changes rather than by an actual edit. I want one reliable behaviour: if a typed value fails the column check, the user sees the invalid text or number message, the cell shows its previous value again, and FileList and the unsaved-change flag stay untouched. Values written by the find dialog must still go in without the check.

The grid handles edits in two separate handlers today. dgv_main_CellValidating runs on validation. If the cell is in edit mode, the formatted value differs from the cell's current value and bor_CheckValue rejects it, the handler shows SMB with _InvalidText for column 3 or _InvalidNumber otherwise, then calls CancelEdit. dgv_main_CellValueChanged later copies any changed value into FileList at the same row and sets bor_Main_SaveChange. Refusal and storage are split across two events. CancelEdit is called without e.Cancel, and a message box opens in the middle of validation. So what finally ends up in the cell depends on how the grid handles those together. Validation also fires on focus movement, not only on real edits.

I am putting everything in CellValueChanged, where the value is already committed. That handler first returns early for column 0, rows outside FileList and values equal to what FileList already holds. Next, while the current cell is in edit mode, it runs bor_CheckValue on the committed value. On failure it shows the same message and writes FileList's stored value back into the cell. On success it stores the value and sets the save flag. Setting e.Cancel in the validating handler would be the other route, but it keeps the user stuck in the cell and still splits the logic in two. Restoring from FileList uses a single source of truth for the old value.

The write-back raises CellValueChanged again. The new value then equals FileList, so the early return stops any loop, and the save flag is not set. The find dialog writes values while the cell is not in edit mode, so its values skip the check as before. I still need to confirm that IsCurrentCellInEditMode is true while the grid commits a typed edit and raises CellValueChanged. If it is not, typed values would skip the check too. The CellValidating subscription in the designer file has to go along with the handler.

Tests should cover several cases. An invalid number in a numeric column and invalid text in column 3 should each show the right message, leave the cell showing the FileList value, and leave bor_Main_SaveChange unchanged. A valid edit should update FileList and set the flag. A value from the find dialog should be stored without the check. Re-entering an unchanged value should do nothing.